The flush valve (Spülventil) editor in the drinking-water property grid should behave like the other valves with control settings. Clearing the "control added" setting should restore its default of true. Clearing the control-type choice should write the valve's default control type and stop reporting it as a user value. Today this editor is out of step with the shared control-settings helper and the flush valve model, so users cannot reliably reset these settings to their defaults.

In this editor, GetRegelungsTypDefault calls BauteilMitRegelungsMerkmalen.GetZulässigeRegelungOderDefault() with no arguments. The helper now expects an argument, so the call no longer fits. The flush valve model now implements IBauteilMitRegelungsMerkmalen, which is probably what lets it use the same control-settings path as other valves. Related view models are being adjusted to changed signatures in the same way: GetZetaWert now takes a Fließrichtung, and the empty medium check uses Medium.Unspecified.

For the default I pass null. The question here is what the default is when nothing has been chosen. Passing the current Merkmale.RegelungsTyp looks tempting, but it would probably just hand back the user's own value. Then clearing would do nothing. I also drop usings that this file no longer needs.

The test should create a Spülventil and get its editor through PropertyGridViewModelFactory. It should check that the editor type is SpülventilEditorViewModel. Setting IsRegelungHinzugefügtCurrentValue to false should write false, and setting it to null should bring back true. With RegelungsTyp set to "Master", the SpülRegelungsTyp picker should report a user value. After SetProperty(null), the model should hold "Slave" and the picker should no longer report a user value.